The per-branch front-desk sales report has no row query of its own that is built from the filters the user enters. Rows should total front-desk sales from the inventory flow per receipt and honour every filter on the report's form: branch number, sale way (purchase-sale, joint operation and so on), branch class, year and season. Rows should also be limited to the branches and items the logged-in operator, or area login, is authorised to see. A grouped report of the same name needs exactly the same filtering, so the two must not drift apart.

This report service already supplies its base SQL through GetBranchSql, which reads t_im_flow joined to t_bd_item_info and t_bd_branch_info, and it supplies a default sort of branch_no. It does not yet override GetSqlString. So nothing builds the row query from the submitted conditions and the operator's authorisation. I will override GetSqlString so that it formats GetBranchSql with a single condition fragment. That means I still need to confirm GetBranchSql has exactly one {0} placeholder and no other literal braces, otherwise string.Format will throw or put the fragment in the wrong place.

I will put the fragment in its own internal method, PosSumWhere, rather than inline in GetSqlString. The grouped report with the same name needs the identical WHERE logic, and one shared builder keeps the two reports in step. Every clause starts with " AND " and uses the same parameter names as GetParams (@branch_no, @sale_way, @branch_clsno, @year_no, @season_id). The names have to match exactly, so GetParams needs checking.

The sale_way clause treats an item whose item_sup_flag is NULL as 'A', which matches how purchase-sale items are stored. Season filters on item_info.season_no but binds @season_id. For authorisation I will reuse GrantWhere from RptProfitAnalysisBranchNoGroupAppService and pass "t_im_flow.branch_no" and "t_bd_item_info" as the branch and item columns. That avoids writing a third copy of the branch and brand/class authorisation rules. It does mean creating an instance of that service here, and its GrantWhere must be reachable from this class.

Each condition is applied only when the key exists and the trimmed value is non-empty. A key that is present but holds JSON null would make ToObject<string>() return null and Trim throw; this matches the other builders, but it is worth noting.

Tests should pin down a few things. Each filter adds its clause only when it has a value, and blank or whitespace values add nothing. The authorisation fragment is always appended last. The formatted SQL is valid when no filters are set, which needs GetBranchSql's own WHERE to be confirmed. The grouped report produces the same fragment for the same inputs.